In the settings screen, the code that picks the on or off toggle icon for the duplicates auto-selection and file-deletion-prompt options casts both sides of each comparison to int. The casts add noise and hide that these are typed enum preferences. The toggle images should come from a direct comparison of the enum values, with the displayed states unchanged.

Right now the handlers for setting items 0 and 1 compare CommonPageData.DuplicatesAutoSelectionPreference with DuplicatesAutoSelection.NotSelected, and FilesDeletionPromptPreference with FilesDeletionPrompt.NoPrompt. In both cases each side is cast to int first. When the value matches, the item gets toggle_off, and otherwise it gets toggle_on. If the preference properties are really of those enum types, which the naming suggests but I still need to confirm, the casts do nothing. Comparing the enums directly gives the same result and lets the compiler catch a mismatched enum. I'm doing a similar cleanup in the billing activity, where interface casts on GoogleBillingService are being dropped, so this matches that readability work.

The only risk is the type. If either preference is actually stored as an int, a direct comparison with an enum member won't compile, so I need to check the property declarations in CommonPageData. A test should confirm that each option still shows toggle_off exactly when its preference equals NotSelected or NoPrompt.